Closing a project leaves the application's state flags on. The conditions that the project's views and tools turned on stay active afterwards, so buttons and tabs that depend on them keep acting as if the project were still open. The application needs a way to turn every state off at once.

The inner state set keeps its active IDs behind `_lock` and bumps `_version` whenever they change. The public wrapper around it exposes `Contains` and `Version` and raises `Changed` when a state toggles. Nothing drops all of the states in one step. Turning them off one ID at a time would need the caller to know every ID, and it would fire `Changed` once per ID. I am adding a bulk clear to the inner set. It does the emptiness check, the clear and the version bump under the same lock, and it returns whether anything was on. The wrapper then raises `Changed` only when that result is true.

An already-empty set is the edge case. It should leave the version where it is and raise no event, so listeners do not re-evaluate for nothing. The application-level entry point that calls this on project close belongs alongside this work. Tests should check three things. Clearing a populated set empties it, bumps `Version` and fires `Changed` exactly once. Clearing an empty set changes nothing. `Contains` returns false for every ID afterwards.